Tower state names are inconsistent across tower classes. The same idle-and-able-to-fire state is called STATE_IDLE here, and other towers use STATE_ACTIVE, STATE_REMOVE or STATE_SELLING_FINISHED for the firing and finished-selling states. The state vocabulary should be unified so every tower reads the same set of BaseTower states. That makes the towers easier to compare and maintain.

This tower's Update switch, its fire check and its animation-progress switch all refer to STATE_IDLE. That is the state it returns to after reloading or upgrading, and the only state in which it clears hitCreepList and damages every live creep in RANGE. The name is misleading. The tower is waiting and able to fire, and other towers use different words for equivalent states: AdaptiveTower has STATE_ACTIVE and STATE_REMOVE, and EMPTower and FirewallTower have STATE_SELLING_FINISHED. I'm settling on STATE_READY for the can-fire state, STATE_FIRING for firing and STATE_SOLD for the finished sale. That renames the shared constants in BaseTower rather than adding aliases, so stale names fail to compile instead of lingering.

In this class only the idle references need to change, because it already uses STATE_SOLD and STATE_FIRING. The transitions and timings stay the same. The rename has to reach BaseTower and every subclass together. A test should check that after RELOAD_TIME or UPGRADE_TIME passes, the tower is back in STATE_READY and fires on the next update. The surrounding comments still say "idle" and probably need updating too.